Jumping off a ladder while still holding forward does nothing. The player lets go for a moment and then starts climbing again straight away, so the jump is cancelled. A jump off should actually release the player, who should fall under gravity and not re-grab the ladder until they have left it.

When the player jumps off, the code keeps the Rigidbody, calls DetachPlayer, and applies an impulse back and up. isPlayerInRange is kept separate from currentPlayer on purpose: a climb that ends inside the trigger can then start again without re-entering. That same flag is what breaks the jump. The player is still inside the trigger, so isPlayerInRange stays true. On the next frame, the forward input that is still held probably restarts the climb, which overrides the impulse.

I could add a cooldown timer or require forward to be released. The simplest fix that fits is to clear isPlayerInRange right after DetachPlayer in the jump path only. The trigger exit and re-entry then decide when climbing can happen again. A normal climb that ends without a jump keeps its current behaviour. I'll also update the field's doc comment. A test should hold forward on a ladder, press jump, run briefly, and assert that isClimbing is false and useGravity is true.